The payment due-date calculation keeps a second name for the day count: it copies `numberOfDays` into a local `days` and then works only with the copy. Anyone reading the terms cases has to hold two names for one value and check that they never drift apart. I want the calculation to use the incoming day count directly, so each case reads in terms of the value the caller passed. Every terms type must give exactly the same due dates as today, including the worked examples in the comments.

Right now the method computes the end of the current month and the lengths of this month and next month. It then copies `numberOfDays` into `days`, and every branch of the switch except the default reads or overwrites `days`. `DayOfMonth`, `WithinPeriod` and `NetPayable` add it to `dateOccurred`. `OfCurrentMonth` returns the month-end for zero. If the day has already passed, it counts on from the month-end. Otherwise it caps at this month's length and lands on that day. `OfFollowingMonth` replaces zero with next month's length and adds it to the month-end. `FollowingMonth` also caps at next month's length.

The copy adds nothing. It is made once, before the switch, and the parameter is never read again, so the two names always hold the same value. Nothing relies on keeping the original count. I want each branch to use `numberOfDays` itself, including the places that clamp it or replace zero. I considered keeping the local under a clearer name, but that still leaves two names for one value, and reassigning a parameter inside one switch arm is easy enough to follow here.

That reasoning depends on `numberOfDays` being an ordinary by-value integer parameter. I still need to check the signature. If it were `ref` or `out`, writing to it in the capping branches would start changing the caller's variable, and that would change behaviour. I also need to confirm no code after the switch reads the count, since reassigning it would then matter. The cap and zero checks keep the same comparisons, `<`, `>` and `== 0`, so the boundaries stay where they are.

The tests should pin down the examples the comments give, so the refactor is shown to change nothing. With 15 Mar under `OfCurrentMonth`, 0, 10, 20 and 40 should give 31 Mar, 10 Apr, 20 Mar and 31 Mar. From 31 Mar, `OfFollowingMonth` with 0 and `FollowingMonth` with 45 should both give 30 Apr. One plain `NetPayable` case and the default case returning `dateOccurred` would round this out.